The change-password form in the system workspaces uses three password fields named `old`, `new1` and `new2`. Those names say nothing about which field is the current password, which is the new one and which is the confirmation. The save handler compares and clears these boxes in several places, for both the online path and the local path. A mix-up there is easy to make and hard to spot. I want the fields renamed so each name states its role, with no change in behaviour: the same validation, messages, clearing and saving as today.

The form builds three rows with the local `Box` helper, for the current password, the new password and the confirmation. It keeps them as `old`, `new1` and `new2`. `Save` has two branches. When `store.Online` is set, it requires the new password to be at least 12 characters and to match the confirmation, calls `ChangePasswordAsync` with the current and new values, clears all three boxes, and lets the main window finish the central logout. Otherwise it runs the local flow. It looks up the row in `users` for `currentUser`, or uses `defaultPassword` from settings when `isDefault` is true. It checks the current-password box against that expected value, requires at least 4 characters and a match with the confirmation, writes the new value, audits, clears the boxes and shows a message.

The trouble is only readability. `new1` and `new2` differ by a single digit, yet one holds the value that gets saved and the other is only the confirmation. If someone swapped them in `ChangePasswordAsync` or in the `row["password"]` assignment, it would be easy to miss in review. `old` is vague too, and it reads oddly next to the `expected` comparison. Since both branches reference these boxes many times, clear names pay off.

I'll rename them to `currentPasswordBox`, `newPasswordBox` and `confirmPasswordBox`. The `Box` suffix matches what the variables are, `PasswordBox` controls, and keeps them apart from the password strings read through `.Password`. I considered pulling out a helper for the shared length-and-match check, since both branches repeat it with different minimums (12 online, 4 local) and different messages. That would change the structure rather than just clarify it, so I'm leaving it as it is.

Every reference has to move together: the declarations, the online length and match check, the `ChangePasswordAsync` arguments, both sets of `Clear()` calls, the local comparison with `expected`, the local length check, and both storage writes for `defaultPassword` and `row["password"]`. The variables are local to this method and its nested functions, so nothing outside the method should be affected. The compiler will catch any reference I miss, because the old names will no longer resolve. I'll keep the argument order of `ChangePasswordAsync` as current then new, exactly as it is now. The labels, row indices, button text and messages stay as they are.

There are few edge cases because nothing behaves differently. I still want to check that the mapping holds exactly. The box built at row 1 must stay the current password, row 2 the new password, and row 3 the confirmation, and that value has to go to the same call sites. The comparison with `newPasswordBox` in the match check has to stay a comparison against the confirmation, not against itself.

A test, or a manual check, should confirm both branches still behave as before. Online, a new password under 12 characters or one that doesn't match the confirmation should show the warning and never call `ChangePasswordAsync`. A valid one should pass the current and new values in that order and clear all three fields. Locally, a wrong current password should be rejected. A mismatch or anything under 4 characters should be rejected. A valid change should update `defaultPassword` or the user row, depending on `isDefault`, and then clear the fields.